Folder creation from a template misbehaves in three ways. Several return paths leave the database connection open, including the "already exists" exit and both normal exits. The check that a named profile is available at the parent folder ignores its filter, so any non-empty result counts as a match. And the exception response carries status "0" instead of the failure code other errors use. Callers need correct status, correct profile validation and no leaked connections.

The method opens a connection through DB and closes it only in the catch block. The early exit near the top, which reports that the folder name already exists with status "1", returns without closing it. So do both normal exits at the end: the one that sets Result and ReturnClass, and the fall-through when the template has no root row. I'll call DB.closeConnection() right before each of those returns. I considered a finally block, but the catch already closes the connection itself, so a finally would close it twice. Adding explicit calls next to the existing return pattern keeps the structure as it is. Any other returns between these points still need a look.

The profile check builds a DataView filtered on PROFILEID but then reads .Table.Rows.Count. That is the row count of the underlying table, so the filter has no effect and iCounter is non-zero whenever flag 7 returns any profiles. The comment says zero should mean the profile can't be used here, so the count must come from the view's own .Count. Finally, the catch path reports "0", which probably reads as success to callers. I'll make it "1" to match the other failure responses. Tests should cover a profile that is missing from a non-empty list (it must be rejected) and the status code returned when an exception occurs.